The evaluation of document conditions (goods value, shipping, shipping service, VAT breakdown) has no test for the case where no stored calculation result is passed in and everything has to be derived from the positions. I want that fallback pinned down with a concrete gross-price example. A regression there would quietly put wrong totals or VAT on documents.

BelegKonditionenAuswertung.Auswerten takes the positions, an optional result (here null), two amounts (here 0) and a nettoPreise flag. The existing CalculationTests only cover rounding and formatting in Preisgenauigkeit. So nothing guards the path where the summary comes from the positions alone. I'll add one fact to CalculationTests and not touch production code. That means importing BribeRio.SharedModels for Produkt and the Positionen namespace for VersandPositionBuilder.

The example uses one product and one shipping position. The product is quantity 2 at 11.90 gross with 19 % VAT and a 10 % line discount. The shipping position comes from VersandPositionBuilder.Erzeuge at 5.95 with 19 % and "DHL Paket". With nettoPreise false, the line is 21.42. That plus shipping gives the expected Warenwert of 27.37. VersandBrutto should be 5.95 and VersandDienst "DHL Paket", which shows the shipping position is recognised from the list. The first MwSt entry should be rate 19 with net 23.00 and tax 4.37. Using a single rate keeps the split unambiguous. The odd cents check that the line discount really applies before the VAT split.